When a temp-team member is asked to follow the head into an instance and says no, nothing sensible happens today: she stays on the team, keeps her team ID, and the head is never told. Declining should mean leaving the team. Her team ID should clear, and the head should be told his team is now only himself, so both sides agree on who is in the team.

The present test covers only the yes path. Ayla joins Borin's temp team, Borin sends TempTeamHeadGoMap with 1001, she is asked to follow, the pending yes handler is TeamPlayerYesOK, and she goes to his instance. The no side of that prompt (TeamPlayerYesNO, reached through AllManage.qrStatic.No()) probably does nothing, or nothing the server and the head would see. So a member who refuses keeps Loading.TeamID and stays in the head's roster. The fix belongs in that no handler. It should do a real leave: clear Loading.TeamID and send a team message that makes the server push Borin a fresh roster. Just closing the dialog would leave the two clients out of step.

I also want to check the join state first: after joining, Loading.TeamID should not be empty. Then comes the refusal. Afterwards TeamID should be "", and the first thing Borin hears should be a YuanTable whose PlayerID rows are exactly "10002", meaning only himself. That pins both the local reset and what the head is told. Next she rejoins with BtnTaskTempTeamAdd, and the existing follow-in flow must still work. This shows that a refusal does not break a later join. The test name should change to cover leaving as well as following.